Running median noise removal on a multi-page TIFF held in a memory stream does not give back a proper multi-page document with every page cleaned. The same pages should come back, each still carrying its text, so that callers who pass streams get correct output.

In the multi-page branches, the page count is read from pMediumStream after the image load, and the load probably leaves the stream at its end, so that count is likely wrong. Each page is then saved with saveOptions.Tiff.MultiPage set to false, on top of the bytes already in the stream. The result is that the stream never holds a clean multi-page TIFF made of the processed pages. I plan to rewind the stream before GetNumberOfPages, truncate it with SetLength(0) once the count is known, and turn MultiPage on so each saved page is appended as a new page. The same pattern repeats in three branches in this class, and another loop that runs over _objImageX.PageCount instead of a count read from the stream also needs the stream truncated before its pages are appended. I still need to check whether any other stream entry points share this pattern.

For the test, I take a two-page TIFF built from a cleaned page and a text page and run ExecuteMedian on a MemoryStream with the multi-page flag set to true. Then I read the stream back with ReadTiffBytes. The test should pin down that there are exactly two pages, not three and not one. It should also check that each page's dark-pixel count falls between 90% of the text amount and the full amount, which shows the noise is gone and the text is kept.